In the curve editor, a time (event) node has no way to tell which event segments start or end at it. Code that walks from a node to its neighbouring segments has nothing to follow. Adding or removing a time segment should keep each node's view of its attached segments up to date. Segments should also report whether they are guide segments or time segments, so callers can tell them apart without type checks.

Today a time segment stores its preceding and succeeding nodes in m_precNode and m_succNode, but the link only runs from segment to node. TimeNode is getting PrecedingSegments and SucceedingSegments lists. The segment has to fill them in when it is built around an existing toolbox segment, in Add, and has to take itself out of them in Remove. I'm putting that in one private Connect helper that both the constructor branch and Add call. Add can run for a segment whose constructor already linked it, for example after undo or re-add. So Connect checks Contains before adding, which stops a node from listing the same segment twice. I cast to System.Collections.IList for the Contains call because I'm not sure TimeSegmentList exposes a typed Contains. That is worth a look. Either node may be null, so every touch is guarded. In Remove I unlink after the curve and container have dropped the segment, and the null guards apply there too.

Separately, the base segment class gains an abstract SegmentType, so TimeSegment returns enumSegmentType.TimeSegment and the guide segment returns GuideSegment. Any other concrete subclass probably also needs an override, and I should check. Tests should pin down that a segment built from a toolbox segment appears exactly once in both nodes' lists, that a following Add doesn't duplicate it, and that Remove clears it from both.